In a three-kingdoms battle, the positions the battle exposes don't line up with how the battle-points configuration numbers them. The configuration counts the attacking army's starting point first and then each defending wave. The battle only keeps the wave positions and hides the army's start privately, so every index is off by one. Anything looking up a battle point by its configured number gets the wrong spot. I want the army's start to be point 0 and each wave to follow it. The attackers must still march exactly the same distance between waves.

Right now the constructor keeps `attackCenter` in a private `_attackCenter` field and stores the passed array directly as `Battlefields`. So `Defensers[i]` stands at `Battlefields[i]`. When a new round starts with `index > 0`, the attackers shift by `Battlefields[index] - Battlefields[index - 1]`. That is the distance from the previous wave's spot to the new one. The public array therefore starts with the first wave. The configuration numbers the army's start as point 0, so anything that reads `Battlefields` using configured numbers is one slot off. The army's start can't be reached at all.

I'll build `Battlefields` in the constructor with one more slot than the defence centres. Slot 0 holds `attackCenter`, and the defence centres are copied in from index 1. The `_attackCenter` field then goes away, because slot 0 already holds that value. I'd rather not add a separate public accessor for the start, because that would leave two numbering schemes side by side. I'll rename the parameter to `defenseCenters` so that what callers pass is clearly different from what the battle exposes. Callers seem to pass it by position, so they should still compile. The round-transition offset then becomes `Battlefields[index + 1] - Battlefields[index]`. It points at the same pair of wave positions as before, so the march itself doesn't change. I'll update the class summary and the field comment to match.

With zero defence centres, the array holds only the start, which is fine. A null array would now throw inside the constructor instead of later. Any other code that indexes `Battlefields` with a wave index still needs a look, since under the new layout it has to add one. A test should check that `Battlefields[0]` equals the attack centre. It should check that the length is the number of waves plus one, and that wave i sits at i + 1. It should also check that the offset applied to attackers when moving to wave 1 is still the difference between the first two wave centres.